Several files in the tagging and Skia view-model code have collected using directives for namespaces they no longer reference. These directives clutter the headers, produce IDE and analyzer warnings, and make it harder to see a file's real dependencies, including on Synergy and Pelberia.Client.Core. The wanted outcome is that each file imports only what it uses, with no change in behavior.

This tagging view-model file imports namespaces that nothing in its body appears to use. Among them are ShotChart.ViewModels.Repositories, Client.Primitives, the Skia.ViewModels.Base and Base.Shape namespaces, Skia.ViewModels.Menu, Controls.Base.Interfaces, and the Tagging Infrastructure and Services namespaces. Other files in the same area have the same problem, for example unused Core, Licensing, Workflow and Synergy imports. The likely cause is that types were moved or refactored while the headers stayed the same. I want to remove only the directives that are truly unused. The ones the body still needs stay, such as ShotChart.ViewModels, Skia.Primitives and Tagging.ViewModels.Persistence.

The main risk is extension methods and types that are found only through a namespace import. Removing such a directive can break the build or quietly change which overload is chosen. So I should rely on the IDE's "remove unnecessary usings" analysis for each file rather than trim by hand. After that I need a full build of the solution, because other files are edited the same way. There is no runtime behavior to test. The check that matters is a clean build with no new warnings, and the existing tests still passing.